ReferencePlane's text form depends on the machine's culture. On a system whose culture writes decimals with a comma, ToString emits values that Parse cannot read back, and text written elsewhere fails to parse. Values should read and write the same way everywhere.

Today ReferencePlane.Parse splits the text and calls double.TryParse on each token without a culture, so the current thread culture decides the decimal separator. ToString joins the _elements with string.Join, which formats each double with the current culture too. The comment promises a round-trip, but only when both ends share a culture. Under a culture that uses a comma decimal, a value like 0.5 prints as "0,5", and "0.5" from a file either fails or is misread because of the group separator.

I'll pin both directions to CultureInfo.InvariantCulture. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the parameterless overload accepts, so only the culture changes. ToString will select each element through ToString(CultureInfo.InvariantCulture) before joining. Point3D, InstanceMatrix and BoundingBox share this pattern and need the same fix. A test should run Parse and ToString under a comma-decimal culture and check that a fractional value round-trips and prints with a dot.